The medical-leave calculation and validation code looks up its fixed texts through an accessor with an unreadable, meaningless name. This covers allowance codes, the contagious-disease code, error messages and the date format used in the declarations. Nobody can tell from a call site where a text comes from, and the same accessor is spread across the medical-certificate screen and the D112 declaration builders. I want these lookups to go through a clearly named text dictionary, using the same numeric keys. Reviewing and extending the code gets much easier, and every allowance check and generated declaration field must behave exactly as before.

The presentation logic for the medical certificate compares `cm.CodIndemnizatie` against strings it fetches by numeric key. Every one of those fetches goes through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`. Several things depend on those comparisons. One is the 31 fund-paid days override for key 198600 combined with contagious code 360388. Others are the `isConceduCopil` and `isConceduAccidentar` flags, the `coduriVenitBrut` array, and the stagiu check that exempts key 361096. The error box text and the exception message use keys 4156 and 361112, and the "no reference period" sentinel comparison uses 361200. The logic is sound. What is wrong is that the lookup's name tells a reader nothing, and it repeats on nearly every line.

I intend to route every such call through `WinSalTexts.Dictionar.GetText`, keeping the exact same integer keys. I am deliberately not inlining the literal strings at the call sites. The keys stay the single source of truth, and the texts stay in one table. Inlining would scatter copies of allowance codes through the UI and the declaration builders, where they could drift apart. I am also not merging the duplicated code lists into a shared helper. `isConceduAccidentar` restates the seven keys of `isConceduCopil` and adds six more, which invites a refactor. Doing that alongside the rename would mix a mechanical change with a behavioural one and make review harder. This change should be a pure substitution.

The edge cases are all about preserving results. Each key has to map to the same text as before. If it doesn't, code checks such as the `CboCodContagioasa.Selected.CODE` comparison or the `CboPerioadaDeReferinta.Selected.ToString()` sentinel would silently stop matching. The sentinel matters most: a change there would flip the early `return false` in the stagiu validation. The `Trim()` on the selected allowance code and the null checks around `CboCodContagioasa.Selected` stay as they are. I am not touching the unguarded `CboLocPrescriereCarteDeMunca.Selected.Value` either. That is outside the scope of a rename.

The same accessor appears well beyond this class, so the rename has to cover every user at once. Leaving a mix of old and new accessors behind would defeat the point. The sibling presentation-logic part uses it for key 198496 and for the diagnostic placeholder 361208. The D112 builders use it for the B3_5 value, for the B1_1 codes 45070 and 195884, and for the date format 17098 passed to `ToString` with `CultureInfo.InvariantCulture`. In the v2_08 builder the calls are unqualified through a `using static`, so that import has to point at the new type. The calls then become plain `GetText`. I still need to check that `WinSalTexts.Dictionar` exposes `GetText(int)` as a static member, and that it returns exactly what the old accessor returned for these keys.

I also need to search the whole solution for any remaining references to the old accessor, including reflection or resource loading that might name it. I should check whether the old type is still needed once all callers move over.

Tests should pin down behaviour rather than wiring. For a set of allowance codes, the computed day split and the `isConceduCopil` and `isConceduAccidentar` flags should match the current results. The 198600 with 360388 combination should still yield 31 fund-paid days. Code 361096 should still bypass the minimum-contribution check. The generated D112 dates should keep their current format in the D_5 to D_7 fields. A simple table test over every key used here, comparing old and new lookups before the old one goes away, would catch any mismatch directly.